On Android, opening a local PDF in the pdf.js viewer breaks when the file's path has characters like spaces, '&', '#' or '?'. The viewer then gets a wrong file location or page number. Any valid local path should open at the requested page.

When building the Android pdf.js URL, the code appends "?file=file://" and then the raw url, followed by "&pagenbr=" and the page number. Nothing is escaped, so a path containing '&' starts a new query parameter and '#' starts a fragment. Either one corrupts the file value or hides pagenbr. I'll pass the location through Uri.EscapeDataString so it becomes one opaque query value. I prefer that over escaping only a few chosen characters, because it also encodes '/', ':', '?' and '#'. I also drop the hard-coded "file://" prefix. That assumes the incoming url is already a complete file URL, probably produced by LocalUrlBuilder.GetFileUrl. I still need to check every caller, so none of them ends up without a scheme. Whether the viewer's index.html decodes the file parameter also needs a look.

The existing test only checks EndsWith on the raw path plus "&pagenbr=3", so it would accept the broken, unescaped form. It should assert the whole URL: the android_asset viewer prefix, then the escaped result of LocalUrlBuilder.GetFileUrl for the repo's docs/manual.pdf, then "&pagenbr=3". That pins both the encoding and the absence of a doubled scheme.